Form1 is split across many partial-class files, and several of them declare the same fields: grid columns, ActiveLanguage and others. The class should compile with each member declared exactly once, and the language selection and grid columns should behave as before.

In this part of Form1, the top of the class declares grid column fields that other parts of the same partial class also declare: Status, Partition, Selected, Force, User1 through User5 and Remove. It also declares ActiveLanguage, which TextFromFile_epir reads to pick the language file. Because every part merges into one type, these repeats are duplicate member definitions. That is a compile error, not shadowing. I keep one declaration of each member in a single owning part and delete the copies everywhere else, instead of renaming them, because every file's code means the same shared member. STAY stays here because this part still owns it.

I need to check that the declaration I keep elsewhere still starts ActiveLanguage at 0. The part that keeps it has the initializer 0, so the default stays 0 even though this copy's initializer goes. The other files need the same cleanup. The test is a clean build, plus a check that language loading still reads ActiveLanguage as 0 by default.